Several data-access methods in the local data layer assign a query result to a temporary local variable and then immediately return it. This adds noise and is likely flagged by static analysis. I want these methods to return their query results directly, with no change in behaviour.

In the template-attribute lookup, the method filters MstNotifTemplateAttribute by FunctionalPointNo, Type and IsSummarized. It projects each row into a TemplateAttribute with the id, value and text, materializes the result with ToList, stores it in attrlst, and returns that variable inside a try block. The variable serves no purpose. It is never inspected, and nothing happens to it before the return. The same pattern repeats across sibling repositories: the notification setup queries, the company/service-center lookup and the role menu projection. Returning the expression directly is the minimal fix. I'm not converting these to async or restructuring the catch blocks, because that would change behaviour and is out of scope.

The edge cases are behavioural equivalence. ToList still executes inside the try, so any exception is still raised there and reaches the same catch path. Empty results still return an empty list. Existing tests for these repository methods should pass unchanged. A quick check that filters and projections still return the same rows is enough.